The first section of every skidmark strip comes out wrong: its left and right edges are placed around the second section's position, not its own. The strip therefore starts collapsed or misshapen. Each strip should begin with its own properly sized cross-section at the point where it actually started.

When a new section is added and the previous one (lastSkid) has lastIndex == -1, it is the first section of a strip. It had no direction when it was created, so it borrows the current section's tangent and edges. The edges are copied straight from curr.pos ± newDir*markWidth*0.5f. That means the first section's posl and posr land exactly on the second section's edges. The two cross-sections then coincide, and the opening quad has no length. The tangent can be borrowed, because a direction is all the first section lacks. Its edges, though, must be centred on its own position.

So I keep the shared tangent and newDir but build the edges from lastSkid.pos. I considered copying curr.posl and curr.posr directly, but that reproduces the bug. The comment above the block needs rewording to match. A test should add two sections at different positions and check that the first section's posl and posr straddle its own pos, half markWidth either side, perpendicular to the second section's direction.